A comment block in the order model's delivery reference-fixup code has a line that runs past the width the rest of the comments keep to. It should be rewrapped to fit, without changing its meaning or any behaviour, so the code reads consistently.

The code re-links references after a delivery is loaded. GoodsItems and PackageScans point their Package at the matching entry in del.Packages by IdentityId. Each load carrier gets a fresh Packages list: the packages whose IdentityId matches one the carrier already held, with a null list or null entries yielding nothing. The comment above the LoadCarriers line says this correctly. Its second line is just too long next to the surrounding comments.

I only rewrap that line, moving "before is replaced." onto a new comment line. The wording stays the same, since it is accurate. The lambda is not touched, so behaviour, including the ToList replacement of any earlier list, stays as it is. No test is needed for a comment-only edit beyond confirming the build still succeeds. Other files changing alongside this need their own review.